The user32 P/Invoke helper that saves and restores window position and size is called `NativeMethods1`, an unclear name with a stray numeric suffix. It should be `NativeMethods`, so the code reads cleanly and the class is easy to find. Behaviour must stay the same.

Today `WindowPlacement` calls `NativeMethods1.SetWindowPlacement` when restoring a saved placement and `NativeMethods1.GetWindowPlacement` when reading the current one. The internal static class in the `PhotoLabQc` namespace that declares these user32 imports carries the suffix "1", which says nothing about its purpose. The conventional name is `NativeMethods`. Since the class is internal, renaming it only affects callers inside this assembly. I rename the class itself and update both call sites in `WindowPlacement`. I leave the imports, the `flags` reset, the minimized-to-normal mapping and the "Cannot get placement" exception untouched.

One thing to check first is whether another type called `NativeMethods` already exists in the same namespace. That would clash at compile time. It is probably why the suffix appeared in the first place, so I need to merge the two or resolve the clash deliberately. Other references to `NativeMethods1` elsewhere in the project also still need a look. The compiler will flag any I miss. No new test is needed beyond the build succeeding, though a quick save-and-restore round trip would confirm placement behaves as before.